The page view models pull localized strings through a `LangExt` alias for `AppResources`. That name hides which class the strings come from and differs from how the resources are named elsewhere. Import the Content namespace and use `AppResources` directly, without changing what any page displays.

In PaymentsPageViewModel, GetDateTimeLabel passes LangExt.DateFormat to _timeService.GetDateTimeLabel. LangExt is only a using-alias for Galrivan.ObbeZo.App.Content.AppResources. ProductsPageViewModel uses the same alias for its list header, footer and "no products" strings. The alias adds nothing, and anyone searching for AppResources usages misses these call sites. I plan to replace the alias with a plain namespace import of Galrivan.ObbeZo.App.Content and write AppResources.X at each use. I'm not adding a second alias under a new name, because that would keep the indirection.

The risk is name collisions. The Content namespace may export other types whose names clash with types in the existing usings, so I need to check that the import doesn't make any reference ambiguous. Nothing else changes, and the same resource properties are read. No new test is needed. The existing page tests should still see the same date label and product texts, and a clean build confirms no ambiguity.